When a table file has a column that the loader does not recognise, saving the table writes that column back as empty for every row. Editing any table through the tool therefore silently wipes data in unknown columns. Loading and saving should round-trip those cells unchanged, so that tables with extra columns can be edited without losing information. This applies to this table class and the sibling table loaders.

Today the loader reads the header into anIndex, and any name not in keyList is marked NODEFINE. In the per-cell switch the NODEFINE default case simply breaks, so the cell text is discarded. On save, the same default case appends an empty string, which keeps the separators aligned but drops the content. The fix is to remember the raw split cells for each row and emit them on save. I'll keep a dictionary from the row struct to the string[] of cells (anVal). I fill it only in the NODEFINE branch, since only those rows need it, and clear it along with spaceList at the start of load. On save I look up the row and append cells[j], using the same column index j that the switch already iterates on.

The guard j < cells.Length handles short lines, and a missing entry leaves the cell empty, as before. Keying on the row object works only if the same instance, or an equal one, is what gets saved, so this probably needs a look at how rows are stored and compared. The same pattern has to go into every sibling loader. A test should load a table with an extra column, save it, and check that the cells come back byte-identical.